When a user edits a row that already holds unsaved changes and then cancels, the row stops being flagged dirty, so those earlier changes look saved and can be skipped when saving. A second BeginEdit during an edit also overwrites the backup, so cancelling keeps part of the edit. Cancelling should restore the row's values and dirty state exactly as they were.

Each row class keeps a backup of its current record in BeginEdit. CancelEdit puts that record back, clears the backup and sets IsDirty to false without checking, then runs Validate and OnNotify(""). The comments say this assumes the row was clean when editing began. That fails when the user changed a row, did not save, and then started and cancelled a new edit: the row's values are still unsaved, but the dirty flag is gone. A second problem is that bindings can call BeginEdit more than once in one edit. Each call overwrites _backup with the half-edited state, so cancelling goes back only to that point.

I'll keep the dirty flag in a new field, _backupIsDirty, next to _backup, and restore it on cancel. BeginEdit will return early if a backup already exists, which makes repeated calls harmless. Nothing about when EndEdit clears _backup needs to change. The same pattern is copied into every row class, so each one needs the same fix, and the now-false comments should go. Tests should check that cancel on a dirty row leaves it dirty, that cancel on a clean row leaves it clean, and that a nested BeginEdit followed by cancel gets back the values from the first BeginEdit.